If a player presses a hero skill or equipment skill icon and starts dragging, and the skill's cooldown mask turns on before they release, the release is handled as a cooldown press. The drag never ends properly. The skill decision is skipped, the drag object is not put back, and the battle UI can be left stuck in a dragging state. A drag that began while the skill was ready should always finish normally on release, even if the cooldown mask appears partway through. The cooldown notice should still show for presses made while the skill is cooling.

Right now the hero skill handler and the equipment skill handler both check the mask first. If m_HeroSkillMaskObj or m_EquipSkillMaskObj is active, the handler reports cooldown through CallBackDelegate(5, …) and returns before the press/release branch. The check ignores `state`. So a release goes down the cooldown path whenever the mask happens to be active at that moment. In that case the else branch that calls UseSkill and resets m_DragObj's localPosition never runs. The mask can become active after the press, for example when a cooldown is applied during the drag. That drag started legitimately, and its end is then eaten.

The handler needs to know whether the current press actually started a drag. m_bPressState already exists, but it means "pressed" in general and is shared with the detail and press-effect coroutines. I don't want to overload it. A separate m_bDragging flag, set in the not-cooling press branch and cleared in the release branch, says exactly what I need. I then narrow the mask check. It takes the cooldown path only for a press, or for a release when no drag is in progress. A release after a drag that began before the cooldown falls through to the normal release branch, and UseSkill decides the outcome as usual. I am not reasoning about whether a skill that went onto cooldown mid-drag should be allowed to fire. UseSkill and the surrounding code make that call. My concern is that the drag state is torn down cleanly.

Edge cases follow. A press while cooling never sets the flag, so its release still just reports cooldown, as before. The reset routine near the end of the class clears m_bPressState to stop coroutines, and it also has to clear m_bDragging. Otherwise a later release after a reset could be taken for the end of a stale drag. Both skill types share the one flag, which probably matches how a single drag object is used. The death early-return sits before all of this and is unaffected.

Tests should cover four cases. First, press on a ready skill, activate the mask, then release: UseSkill should run and m_DragObj should go back to zero. Second, press and release while the mask is active: only the cooldown callback fires. Third, a reset in the middle of a drag followed by a release: it should be treated as a non-drag release. Fourth, the same sequences for the equipment skill.